The hand-maintained protobuf writer for S2CGetCommandSkillInfo stores each field in a local with a meaningless name: num for the result code, and tmp15, tmp41 and tmp67 for the alarm, slot and command-skill lists. The comments already explain the wire format carefully, but the code they annotate has to be decoded name by name, which makes review and future edits error-prone. Rename these locals after the fields they hold, consistent with the other reply serializers being tidied the same way. The bytes on the wire and all exception behaviour must stay exactly as they are today.

The serializer first checks that the object is exactly S2CGetCommandSkillInfo. It reads obj.Code once into a local and writes the field 1 header. It then switches on that local to emit a fixed wire number per ResultCode, and an unknown value goes to ThrowEnumException. After that it reads AlarmList, SlotList and CommandSkillList once each into locals, null-checks them and enumerates them. The logic is sound. The problem is only readability: num, tmp15, tmp41 and tmp67 say nothing about what they hold, and a reader has to scan back to the assignment every time.

The fix is a pure rename. num becomes code, and the three list locals become alarmList, slotList and commandSkillList, each matching its property. I keep the read-once-into-a-local shape instead of inlining obj.Code or obj.AlarmList at each use. The comments rely on the single read: the switch and the default-branch exception see the same value, and each loop works on the list as it was when it was read. Inlining would change that reasoning and could read a property twice. So only the identifiers change. The enumerator locals keep the name enumerator, and the loop bodies stay as they are. The comment that says Code is read once into num has to follow the rename, or it will point at a name that no longer exists.

The edge cases are about making sure nothing else moves. The default branch must still pass the same value to ThrowEnumException after the field 1 header has been written. The null checks must still come before GetEnumerator. Each enumerator lives in its own if block, so reusing the name enumerator in all three loops does not clash, and none of the new names should collide with anything in scope. I probably also need to check that no other local in the method is already called code or alarmList.

The same renaming is going on in the sibling serializers for other replies. They move from val1/val2/val3, val2/val4/val5/val7 and d/e/i to code, alarmList, stageId, statistics, postingId and mailList. I'll stay consistent with that: the ResultCode local is code, and list and scalar locals are named after their property. Each method is self-contained, so no callers change.

A test should pin down the bytes, since the rename must not change them. Serialize a Success reply and check that it starts 0x08 0x00. Serialize a reply with a negative code and check the sign-extended varint. Cover null and empty lists for all three fields and confirm they give identical output. Include lists with duplicates to check that order and repetition are kept. Finally, pass an undefined ResultCode and check that it still throws through ThrowEnumException. Comparing the output before and after over a spread of codes would catch any accidental change.